Converting a Half to short in checked mode wrongly accepts 32768. That value is one past short.MaxValue, so it should fail in checked mode and clamp to short.MaxValue in saturating mode. Today it slips past the range check and reaches the cast, giving a wrong or undefined result.

In HalfConverter.ToInt16, the upper guard compares value > (Half)short.MaxValue. Half cannot represent 32767, so that cast rounds up to 32768. The comparison is therefore strict against 32768, and an input of exactly 32768 is not greater, so it falls through to the cast. The existing comment even says so. The lower bound is fine because -32768 is exact in Half. The fix is to make the upper test inclusive (>=). The only Half at or above the rounded limit are out of range, so nothing valid is lost. I'll also reword the comment to say the check now includes that value.

The same rounding problem shows up in the Single and Double converters, and those get the same inclusive treatment. A test should pin down two things for Half 32768: TryConvert<short, Half> returns false under Checked, and Convert yields short.MaxValue under Saturating.